When the updater sends the execute command after the boot stage, the boot frame it produces is reported only if the app-frame callback is set. If a caller subscribes only to the boot-frame notification, that frame is silently lost. If a caller subscribes only to the app-frame notification, the download can throw instead. The boot-frame notification should depend on its own subscriber and nothing else. While in this service, the misleading unused address field and the misspelled or cryptic local names should be tidied up, without changing how images are split or written.

After `ExecuteComm()` returns a `BootDataFrame`, the download loop checks `sendAppDataFrame != null` and then invokes `sendBootDataFrame(ef)`. The guard tests one callback and calls another. With only the boot callback set, the execute frame never reaches the UI. With only the app callback set, the call goes through a null `sendBootDataFrame` and probably throws a NullReferenceException in the middle of the update. The fix is to guard on `sendBootDataFrame` itself, so the check matches the call. I'm not dropping the guard or invoking unconditionally, because every other notification in this service seems to follow the check-then-call pattern, and a caller with no subscriber should keep working.

The class also has an `int addr = 0` field that the download method hides with a local of the same name. The existing comment even says so. Nothing else appears to need the field, so I'll remove it and reword the comment to just say each download starts at offset 0. The local stays, so write offsets are unchanged. Before deleting the field, I still need to search the rest of the class for any other reference to `addr`.

The splitting routine gets readable names, `remainder` instead of `yu` and `returnList` instead of `reutrnList`, and the remainder is computed in one step. The logic stays the same. A nonzero remainder adds one more packet, zero-padded past the remaining bytes. An exact multiple of `PackageLen` adds no padding packet. An empty image yields zero packets and an empty list. In `ResetFrame` I'll drop the `(byte)` casts on 0x26 and 0x45. I still need to confirm the `AppDataFrame` constructor takes bytes there and has no int overload that would now be chosen instead. Similar cleanups are going into the frame, hex-parsing and form code alongside this.

Tests should cover the callback fix. With only a boot-frame handler subscribed, the execute step should deliver the frame to it. With only an app-frame handler subscribed, the step should complete without an exception. For splitting, a test should pin the packet count and zero padding for an exact multiple, an image one byte over, and an empty image. Another test should check that the reset frame's first two bytes are still 0x26 and 0x45.